Generated PDF reports and the web links in the main form open through direct process-start calls with a bare path or URL. These can fail to hand the file or address to the system's default viewer or browser. Reports and links should reliably open in the user's default application everywhere.

Every report form writes a PDF and then calls Process.Start with the file path. That covers the plain file, the stamped copy, and the pre-delete check that opens an old file, kills the process and deletes it. AnaFrm does the same with two web addresses. On newer .NET runtimes, Process.Start(string) probably defaults to UseShellExecute = False. If so, a document or URL is not routed to its associated program and the call throws. A single shared helper, BelgeAç, that starts the target through the shell fixes all of these call sites in one place. Setting the flag separately in each form would spread the same fix across many files.

The helper has to return a Process, because several callers assign the result and call Kill on it. With shell execution the returned value can be Nothing, as one existing comment already says. Those calls sit inside Try blocks, so their behaviour still needs a look, but it is not changed here. Every form that opens a file needs the same swap. A test should confirm that both a PDF path and an http address open in the default handler without an exception.